Opening card packs sometimes fails when the pool of higher-rarity cards runs out before the pool of lower-rarity cards does. The pack-building loop keeps going until both pools are empty, but it always tries to draw a higher card, which throws once none are left. Packs should keep being built from whatever lower cards remain, so opening never crashes.

The loop runs while totalnum is non-zero. On each pass it draws five entries from LowerCard through RandomNum, then picks a random index into HigherCard with random.Next(0, HigherCard.Count), adds that card, and decrements its Num, removing it at zero. The comment already says the loop ends only when both lists are empty. That means passes can happen after HigherCard is empty. Then random.Next(0, 0) returns 0 and HigherCard[0] goes out of range. The fix is to take the higher card only when HigherCard.Count > 0. I considered ending the loop early instead, but that would leave lower cards undistributed and break the both-lists-empty contract.

Once there are no higher cards left, a pack of five lower cards plus nothing changes pack composition. So I ask RandomNum for 1 when HigherCard is empty, which makes each trailing pack consume a single lower card. Keeping 5 is also a reasonable choice. The rlist != null check already tolerates RandomNum returning nothing. I still need to look at how RandomNum behaves when fewer cards remain than requested, and at how totalnum is decremented further down, so that the loop terminates in the new branch. A test should feed more lower cards than five times the number of higher cards, then assert that no exception occurs and that every card in both lists ends up in some pack.